In the DocInfoEntry plugin's user-config handling, several places return zero or compare a result against zero using a redundant explicit `(ulong)(0)` cast. The cast is noise that makes the code harder to read. It should be written as plain zero, with behaviour left exactly as it is.

Two methods end with `return (ulong)(0);`, and the config-reading method checks `iRet != (ulong)(0)` before logging "Raad UserConfig File Error." and returning `iRet`. The return types and `iRet` are probably `ulong`, since the cast is there and `iRet` is returned as-is. In that case a bare `0` literal converts implicitly in both the return and the comparison. The cast adds nothing at compile time or run time, and it clutters the error-path check. I'm dropping the cast rather than introducing a named success constant, because none exists in these lines. A constant would also widen the change beyond simple cleanup.

The one thing to confirm is that the declared types really are `ulong`. If `iRet` were typed differently, comparing to `0` could change which overload or conversion applies. No other edits are needed, and the typo in the log message is left as it is. A test should pin down that a successful read still yields 0 and that a missing file still returns the `CResultUC.Create` code unchanged.